Opening the level item picker dialog can fail while it is still being built, apparently because the list reacts to its initial contents or selection before the OK button exists. The dialog should open reliably, with OK enabled only once an item is selected.

The constructor creates `_listBox` first, fills its items from the choices, and only then creates `_okButton`, which starts disabled. The list box probably has a selection handler that toggles `_okButton.Enabled`. If that handler fires during construction, it dereferences a button that is still null. That could happen while items are added, or while an initial selection is applied. The fix is to construct `_okButton` before `_listBox`, keeping all its properties the same. Then anything the list does during setup finds a real button. I prefer this to null-guarding the handler, because a guard would silently drop the enable state that a preselection should produce.

Adding the button to `Controls` and setting `AcceptButton` can stay where they are. Only the creation order matters. A test should construct the dialog with a choice that ends up selected at startup. It should check that no exception is thrown and that OK is enabled. With nothing selected, OK should stay disabled.